When I draw a curved line with the line drawing tool, its bend handle sits well above the line instead of just beside it. For a straight horizontal chord at mid-height, the handle lands around 0.26 instead of roughly 0.4. The error gets worse the lower the line is drawn. The handle should sit a small fixed distance off the midpoint of the chord, measured across the chord, in both X and Y. That way a new curve starts close to the line the user drew and is easy to grab and adjust.

CalculateCenterPoint places the curve handle at the chord midpoint plus an offset h along a direction that is the chord angle minus 1.57075. X takes the midpoint properly by dividing the summed coordinates by 2. Y divides the sum by 2.8, so its base value is only y·2/2.8, about 71% of the real midpoint height. For start (0.2, 0.5) and end (0.6, 0.5), that gives 0.357 before the offset, and 0.257 after subtracting 0.1. The offset itself behaves correctly, and the h sign flip for right-to-left chords keeps the handle on the same screen side. The only problem is the divisor. It pulls every handle toward Y = 0, and lines drawn lower on the board are pulled further.

The fix is to divide Y by 2f, matching X. I could instead add some correction factor or rescale h, but that would only hide the asymmetry. The perpendicular offset is already right, so the midpoint just needs to be the true midpoint. After the change, the horizontal example gives centerY = 0.5 − 0.1 = 0.4. The mirrored right-to-left case gives 0.4 too, because of the flipped h.

The clamping after the calculation stays as it is: X is kept within 0..1 and Y is never below 0. Because Y is no longer shrunk, handles for lines near the bottom may now sit close to 1. I should check whether the existing clamps allow that. The doc comment and inline comments quote the old 2.8 arithmetic, so they need updating to the new numbers. A test should cover a left-to-right and a right-to-left horizontal chord at y = 0.5 and expect centerX ≈ 0.4 and centerY ≈ 0.4. It should also include a lower chord, to confirm the Y midpoint follows the line's height rather than being scaled down.